Two things go wrong in the photo album viewer. First, closing a window that holds an edited album is unreliable. Choosing Cancel at the save question should keep the window open and working. Instead, the main window still carries on with its exit. Choosing Yes should save once and keep the edits, but the close can run ahead before the save has finished. Second, activating a layer from the layer list's menu only marks the layer active. The page's current layer and the main menu are not updated the way a left click on the row updates them, so edit commands such as Invert stay disabled. Both should behave as a user expects.

Today the main form's closing handler, ClosingMainAppHander, calls Exit() no matter what. A child view that sets e.Cancel because the user chose Cancel at its save question does not stop the shutdown. On Yes, the view's closing code calls mainWin.SaveAs(), which probably runs the save on a worker that posts back to the UI thread. The close then goes on straight away and disposes the document while that save is still in flight. The file may never be written, or it may be written after the document is gone.

The fixes are small. The main handler should return early when e.Cancel is already set. After SaveAs I pump messages with Application.DoEvents until bSavedAs clears, so the save's callbacks run, isDirty is cleared, and disposal happens only after that. bSavedAs has to become internal for the view to read it. I prefer this to restructuring the save into a synchronous path, because the worker calls back to this thread: blocking with a plain wait would deadlock. Pumping lets the callbacks land. The risk is reentrancy while pumping, which seems acceptable during a close.

For layers, the menu's activate handler sets layer.IsActive but not cp.ActiveLayerNumber. The edits and GetCurrentLayer use ActiveLayerNumber, and without a call to Menu_UpdateMainMenu the image menu stays stale. I should do exactly what the row's left click does.

The tests should pin down the following. For the close, a timer answers the FileSaveMessageBox: Cancel first, then No for any later prompt. The test then checks that it was asked once, the form is not disposed, and a flip still works. Then it chooses a file through the save dialog, answers Yes, and checks that the count goes to two and the form is disposed. Reopening the dropped file must show the edited pixel, which proves the save finished before disposal. For layers, menuItemImageInvert starts disabled. After activating layer 0, GetCurrentLayer must be that layer and Invert must be enabled.